Tapping the rat while it is already walking out and back should have no effect. Today a second tap during the walk is not guaranteed to be ignored, and it could disturb the rat's timing or its return. The rat should finish one clean out-and-back trip.

Right now the test taps the rat once. It checks that the TapRat achievement is achieved and that the rat's BoxCollider2D is disabled. Then it waits 6.1 seconds and expects the rat to be left of its start position, and after 2 more seconds expects it back exactly at start. Disabling the collider suggests taps during the walk should be ignored. But the test's "click Rat" helper may not go through physics hit-testing, so I can't treat the collider as the only guard. I still need to check how the click reaches the rat, and probably make the tap handler itself refuse to start a new walk while one is running.

For the test, I put a second click one second into the walk, then wait 5.1 seconds so the total stays 6.1. That keeps the existing timing and assertions as they are. If the mid-walk tap restarted or shifted the walk, the rat would not be exactly at start after the final 2 seconds, so the unchanged assertions catch it. I rename the test to state that a tap on the way does nothing.